The field-mapping dialog in the Utils namespace is a shared import screen, but its load handler is still named as if it served only linkman imports. The loop that rebuilds saved links also stores the mapped destination column in a variable called set2, which says nothing. Both names should describe what they hold, so the form reads correctly for any import. Behaviour must stay exactly the same.

The form's designer code wires Load to LinkmanImportFieldMappingForm_Load. The dialog is titled "字段映射" and is probably used by more than one import, so the linkman prefix misleads anyone reading it. I'll rename the handler to ImportFieldMappingForm_Load. The designer subscription has to change in the same edit, or the build breaks. I'll also search the project for any other reference to the old name.

In the restore loop, each source column found in MapFields yields a string that is compared against "" to skip unmapped columns. It is then passed to FindNode starting at nSrcColumns, so only destination nodes are searched. That string is the destination column name, so I'll call it destName. I'm keeping the empty-string check, the FindNode offset and the null check on nd exactly as they are. It's a pure rename, so there is no new behaviour to test. A quick check is enough: open the dialog with saved mappings, confirm links are redrawn to the right destinations, and confirm unmapped columns still get no link.